The mission transition script nodes clutter their event posting and debrief calls with explicit casts that add nothing: the event cast to EventBase and `this` cast to object. Remove them so the code reads cleanly, keeping behaviour exactly the same.

In uMissionTransitionAction3 the tick handler waits until mFutureSimTick is no longer ahead of CurrentSimTick. It then posts a MissionTransitionEvent wrapped in an explicit (EventBase) cast. If the debrief hasn't finished, it calls StartDebrief with (object)this. Both casts are probably redundant: MissionTransitionEvent presumably derives from EventBase, so it converts implicitly, and `this` converts to object without help. Dropping them should leave overload resolution and runtime behaviour the same. I still need to check that Post has no competing overload that the cast was choosing between.

The sibling transition nodes (the plain one, 2, 4 and 5) have the same pattern, plus one argument to Log.Error cast to object. I'm cleaning them in the same pass so they stay consistent. There is no logic change, so compiling cleanly is the main check. A test could confirm the event is posted with the same arguments and that StartDebrief still fires only when mFinishedDebrief is false.